If the player pauses and then quickly taps Resume, or opens Restart and answers no, the game can freeze again moments later. The delayed freeze from the pause still fires afterwards and leaves the game stuck. Resuming or declining should leave play running at normal speed.

When the pause button is pressed, MenuController shows the pause panel and starts DelayBeforeAnimation, which freezes time after a short wait so the panel can animate in first. The Resume handler and the Restart confirmation's no handler set Time.timeScale back to 1. Nothing cancels the pending coroutine, though. If the player acts before the delay runs out, the coroutine still finishes and freezes the game again with the pause panel already closed. The coroutine is started by passing the enumerator, and the Coroutine handle it returns is thrown away, so nothing is kept to stop it with.

The smallest fix is to start it by its string name. Then both the Resume handler and the no handler can call StopCoroutine with that same name before they restore timeScale. I'd rather not keep a Coroutine field, because the string form fits the existing style. One edge case is pausing twice quickly, which could leave two copies running. Stopping by name cancels all of them. A test should pause, tap Resume at once, wait past the delay, and check that timeScale is still 1. It should do the same for Restart followed by no.